Across the game code there are many needless temporaries, unused locals, redundant qualifiers and split declarations, such as locals assigned and used once, or class names repeated inside their own class. They make the code noisier and trigger compiler or IDE warnings. We want these tidied up, with behaviour left exactly as it is.

In this file, the setup loop declares a local Mechabee only to pass it straight to bees.Add. In the Spawn timer case, a bee is dequeued from beepool into a local just to call reanimate on it. Neither local is used again. This is part of a wider cleanup that also drops unused entity locals in other screens, folds one-use temporaries, removes a stray new modifier on LeafBreeze's SPEED, and shortens qualified names like Screen_HUD.HEIGHT, Arm.REACH and the fully qualified Farseer factories. The factory shortening probably needs matching using directives in those files, which I still need to check.

Inlining keeps the evaluation order the same. The bee is added or dequeued before anything else happens, and the beepool.Count > 0 guard still protects Dequeue. I am only removing names, not restructuring, and the later foreach over bees is untouched. There is no new behaviour to test. The existing spawn behaviour should simply stay the same, and the build should show fewer warnings.